The certificate-type enum now uses different member names, so the company form no longer compiles: it still refers to the old name for a repository-stored A1 certificate. The A1 radio button should keep saving and reloading the same certificate type under the current enum.

The company form maps the stored certificate type to three radio buttons. It does this once when loading the company and once in Salvar, and the comment says the two mappings must mirror each other. Both places still refer to ETipoCertificado.A1Repositorio. The enum now calls that member A1, though other forms only compare against ETipoCertificado.A3, A1Arquivo and A1ByteArray. So the fix is to rename the reference in both spots at once. I won't reshape the mapping, because the "anything else shows as A3" fallback is the form's existing behaviour.

What still needs checking is whether A1 and A1ByteArray are separate members. A record saved as A1ByteArray would load as A3 under this mapping, and that may or may not be intended. I also need to confirm that the numeric values stored in the database still line up after the rename. A test should save through each radio button, reload the company, and check that the same button comes back checked.